The title screen no longer builds. It still imports and names the old `kairo.*` library namespaces and a `system.form` namespace. The rest of the game now uses the `bririlin.*` library, and the shared form base lives in `form`. It also reads title-animation counters on `GameForm` under their old "Kairo" names, which no longer match the renamed fields. I want the title screen to compile against the current library and the renamed `GameForm` state. Nothing a player sees should change: the sliding character, the menu timing, the item and fukuyoka animations and the menu actions must behave exactly as before.

Right now `TitleForm` opens with six `using kairo.*` directives: cfg, ui, util, io, surface and form. Inside the namespace it also has `using system.form`. It fully qualifies `kairo.unity.ui.TextLayout` for its `textLay_` field and `kairo.unity.ui.IApplication` where the second title-menu entry reads the package name. It also drives the little character that slides in on the title through `GameForm.TitleKairoX` and `GameForm.TitleKairoTime`. Meanwhile the base class it extends, `MyFormBase`, sits in namespace `form` and already works with `bririlin.unity.ui.Canvas` and `bririlin.unity.ui.IApplication`. `GameForm` now imports `bririlin.unity.util` and is split into partial files. So this file is the odd one out, and it breaks the build.

The cause is a library rename that this file has not caught up with. The fix is mechanical. I drop the `kairo.*` imports and the `system.form` import, since `MyFormBase` resolves through the enclosing `form` namespace. I move the two fully qualified references to `bririlin.unity.ui`. And I use the `TitleBririlinX` / `TitleBririlinTime` field names, which I expect `GameForm` to declare now. That last point still needs a look in the `GameForm` partials before I rely on it.

I could swap each `kairo` import one-for-one for a `bririlin` import. I don't, because the file only names two library types and writes both out in full. Blanket imports would risk clashes between `bririlin.unity.ui` types and the game's own `main`/`surface` types. I also considered keeping the old field names on `GameForm` as aliases so this file would not need touching. That would leave two names for one piece of state, so I rename the uses here instead.

What I must not disturb is the behavior. The slide-in keeps its steps once `TitleMiniGameTime >= 500`:
- 4 pixels per frame while the x is at or above 110;
- 2 pixels per frame at or above 90;
- 1 pixel per frame at or above 80;
- below that, the time counter ticks instead.

The item jumps still wait for that counter to reach 30, and the fukuyoka reset still waits for it to exceed 120. The right-key shortcut still applies only while x is below 200. The draw call still places the sprite at that x, y 110, with the same source rectangle. Only identifiers change, not constants or comparisons. The trial-version branch keeps its logic and only gets the new namespace on `IApplication`.

Removing the imports may orphan some unqualified names: `Canvas`, `StringEx`, `Config`, `Language` and the like. Right now some of them may have resolved through `kairo.unity.util` or `kairo.common.cfg`. I need to confirm each one still binds through `main`, `surface`, `form` or `java.lang`. If one doesn't, I qualify it to its `bririlin` home rather than re-adding a broad import. `Canvas.OpenBrowser` and `Canvas.RIGHT` deserve a specific check. `MyFormBase` holds a `bririlin.unity.ui.Canvas`, but the bare `Canvas` here could bind to a different type.

For verification, the first bar is a clean compile of this file alongside `MyFormBase`, `GameForm` and the startup code, which pushes a `TitleForm` at start. Beyond that, a test should step the title update past the 500-frame mark from a known starting x. It should check that the x descends with the 4/2/1 steps and settles below 80. It should check that the time counter then increments each frame, and that the item and fukuyoka thresholds trigger at 30 and after 120 as before.